When loading an Operation IO Property form before an add or update throws an exception, the error appears on the status bar, but the add or update still goes ahead. A failed load should stop the operation so that incomplete or invalid data is never saved.

In the before-add handler, the bubble flag is set from the result of LoadToFormBeforeAdd. If that call throws, the catch block only writes the "DORBEFEN_AddError" message to the status bar, and the flag keeps whatever value it had before. That is probably true, so the add continues even though loading failed. The comment there says this outright: an exception "does not change the bubble flag". The update handler behaves the same way, showing "DORBEFEN_UpdateError" without blocking the update.

The fix is to call SetBubbleEvent(false) first in each catch block, then show the message. I also want the add comment to say that an exception cancels the add. I'm keeping the handling inside the existing catch blocks rather than rethrowing, because letting the exception escape would lose the translated status bar message and might break the event dispatch.

Tests should cover three cases. When the load throws, for both add and update, the bubble event ends as false and the error text is still shown. When the load succeeds, the bubble value still matches what the load method returned.